In the receipt goods list, the shipping order number and goods name are written into the page exactly as stored. When they contain characters such as <, > or &, the list item renders wrongly: markup breaks or the text shows up changed. Users should see these two values exactly as entered, and the rest of the list should keep its current layout.

The loop over receiptList builds each list item by concatenating strings into html. Most inserted values are ids, weights, dimensions and fees, which are numbers, but ShippingOrder and GoodsName are free text that users or imports supply. They go straight into the label body. A goods name like "A<B & C" is read by the browser as markup or as an entity rather than as plain text. That is why it renders wrongly.

I will wrap both values in HttpUtility.HtmlEncode where they are concatenated. Encoding when the value is output keeps the stored data unchanged. Encoding at save time would corrupt the values for every other consumer, such as exports and other pages. HtmlEncode(null) returns null, so an empty field still concatenates as an empty string. The numeric fields and config.WeightUnit stay as they are. The file probably already imports System.Web, but I still need to check that HttpUtility resolves. A test should render a receipt whose goods name and shipping order contain <, >, & and quotes. It should assert that they come out as entities, that the label text reads literally, and that the weight span and fee text are unchanged.